ProgressAnalyser reaches the word data by passing a bare 1 to GameDataManager.Instance.getDataComponent in four places. A reader cannot tell from that number which component is meant, and if the component numbering ever changes these calls would quietly fetch the wrong data and fail at the cast to GameItemData. The same kind of magic number turns up for data components and progress-state keys in other classes too. The goal is for every lookup to say by name which component or key it wants, with no change in behaviour.

Each of the four ProgressAnalyser methods calls getDataComponent(1), casts the result to GameItemData, and then calls getCategory with a Difficulty. GameDataManager already exposes named component ids: COMPONENT_WORDS and COMPONENT_LANGUAGE are used in CategorySelectController, GameScoreComponent and ResultController. So the literal 1 here is a leftover. It works only because COMPONENT_WORDS probably equals 1, and the code says nothing about that. Swapping each literal for GameDataManager.COMPONENT_WORDS keeps the same runtime value and makes the intent visible.

The same problem shows up beside it, and I'll fix it in the same pass. ProgressState reads language settings through getDataComponent(0) and word data through getDataComponent(1). Several callers read or write progress state with bare keys: updateState(3, …) in GameEngine, getState(2) in GameScoreComponent and ResultController, and getState(1) and getState(4) in CategorySelectController. I'll map these to STATE_PROGRESS, STATE_SELECTED, STATE_POINTS and STATE_CATEGORY. In CategorySelectController the comment calls key 1 "category index", but the value is passed to the model as text. If key 1 is really STATE_POINTS, the local variable and the comment should say "points". I still need to check that STATE_POINTS is 1 and that each other mapping matches the constants in ProgressState, so nothing changes meaning.

I could add a typed accessor that returns GameItemData directly. That would be a larger API change, though. Named constants fix the readability problem and keep the existing casts. For testing, a simple check that each constant equals the literal it replaces pins down that behaviour is unchanged. A smoke test of category progress, level completion and the results screen would confirm the lookups still return the same data.